In the Synapse binder, the helpers that deliberately skip certain child nodes have names that tell you nothing: IgnoreAxqNode, IgnoreAqnNode, IgnoreAnyNode, IgnoreYuNode, IgnoreAzvNode, IgnoreKcNode and IgnoreBarNode. A reader of BindCloneDatabase, BindShowContig or BindShrinkFile can't tell from the call which node kind is being ignored. IgnoreAnyNode even suggests it accepts any node. Each of these helpers should be named after the node type it ignores, and the comments that mention them should match, so the binder reads plainly. Binding behaviour must stay exactly the same.

Several Synapse binder methods bind some fields of a node and pass each item in a collection to a do-nothing handler. BindCloneDatabase sends PlaceholderNode4 items to IgnoreAxqNode. BindFreeSystemCache sends Marker items to IgnoreAqnNode. BindShowContig sends EmptyNode3 items to IgnoreAnyNode. BindShowStatistics sends PlaceholderNode10 items to IgnoreYuNode. BindShrinkDatabase sends EmptyNode6 to IgnoreAzvNode, BindShrinkFile sends ConstraintNode3 to IgnoreKcNode, and the last case sends PlainNode to IgnoreBarNode. Each handler is an internal static method with an empty body that takes exactly one node type. The shared doc comment on them says these nodes add no contexts and bind no children.

The problem is only the names. The suffixes (Axq, Aqn, Yu, Azv, Kc, Bar) have no clear meaning. "Any" is actively misleading, because that handler takes only EmptyNode3. Each handler already has one fixed parameter type, so the obvious name is Ignore plus that type: IgnorePlaceholderNode4, IgnoreMarker, IgnoreEmptyNode3, IgnorePlaceholderNode10, IgnoreEmptyNode6, IgnoreConstraintNode3 and IgnorePlainNode. The FabricWarehouseBinder is being renamed the same way, from SkipNodeA and similar to SkipWrappedStatement3 and so on, so the two binders stay consistent.

I could instead collapse all seven into one generic Ignore<T> or a single method taking a base node type. That would change signatures and could blur overload resolution. It would also lose the per-type handler that makes each skip visible and easy to grep. A pure rename keeps every signature and empty body as they are, so behaviour cannot drift.

Besides the call sites in this binder, the declarations in the static helper class have to be renamed. The comments in BindCloneDatabase, BindFreeSystemCache, BindShowContig, BindShowStatistics, BindShrinkFile and the PlainNode case also name the old helpers, so they need updating too, or they will point at methods that no longer exist. The helpers are internal, so nothing outside the assembly should depend on them. Still, I need to search the rest of the project for any other callers of the old names before removing them. One thing to watch: no two handlers may end up with the same new name. Each type here is distinct, so that holds.

There is no new behaviour to test. The build is the main check: any missed caller becomes a compile error rather than a silent change. Existing binder tests for CLONEDATABASE, FREESYSTEMCACHE, SHOWCONTIG, SHOW_STATISTICS, SHRINKDATABASE and SHRINKFILE should still produce the same references. Specifically, the ignored items should still add no contexts, and the Start/End, Head/Tail and First/Second fields should still be bound.